When a lender looks up a character they have lent out, the character data that comes back does not say that it is an NFT and does not carry its stored level. Callers therefore see a lent NFT as if it were not an NFT and had no level. That is wrong on its own, and it probably also gets in the way of the lender levelling that character up. The lender should get the real NFT flag and level for a lent character. The lender should also be able to level it up, with the cost charged and the new level saved.

In CharacterService, two places build a VerkoSdk NFTCharacterData from a stored character record. Both copy InternalId, Name, CharacterToken, ArenaLadderId and other fields, but not IsNft or Level. Those two fields probably fall back to their defaults, so a lent character looked up through the Lender ownership status comes back looking like a non-NFT at a default level. The stored record already holds both values, so the fix is to copy character.IsNft and character.Level in both builders. I shouldn't patch just one, because the two paths would then disagree depending on which lookup a caller uses. I don't plan to re-fetch the NFT from the chain here either, since the stored row is what the rest of the lookup already relies on.

The tests need to cover both sides. In the lending test, fetching the lent character as Lender should show IsNft true and level 2, which matches the seeded "Lent Ape". In the level-up test, the borrower is still rejected with SR_CharacterIsBorrowed. The owner (the lender) should then be able to level the same character up. The new level should be 3 in both the response's Nft.Level and the stored row, and the owner's Gem balance should drop from 16 to 12.

There is one fixture detail. The seeded lent NFT has no CharacterToken, and a level-up without one fails with SR_NewLevelNoCharacterToken, as the Knight case shows. So I give the lent fixture a CharacterToken of 10 to let the lender's level-up go through. The borrower's earlier, rejected attempt is what stores the lent row, so the lender's call relies on that ordering. I should keep a comment about this in the test.